The cheque-printing code carries clutter that makes it harder to read and maintain. There is an unused `using static` import of `BitVector32`. An `XElement` named `newline` is created and never used. The printer reference is copied into a redundant local. The line-trimming loop goes through a needless temporary. In `CreateSpace`, the combined length of both words is stored in a variable called `firstwordsize`, which is misleading. I want these cleaned up so the code reads clearly. Printing output and behaviour must stay exactly as they are today.

The cheque-printing method splits `chequeText` on '\n' and trims the end of each line into a `lines` array. It then checks `printer` for null. If it is null, it raises a notification and logs a warning. Otherwise it adds `center` elements for `lines[0]` through `lines[45]` and calls `PluginContext.Operations.Print`. Along the way it does several things that serve no purpose. It aliases `printerRef` into a local `printer` that is never reassigned. It builds `XElement newline = new XElement("np")` and never adds it to `printerTask`. It also keeps a `using static System.Collections.Specialized.BitVector32;` that nothing appears to use. The trimming loop stores into a temporary `line` before assigning it to `lines[i]`.

This is pure tidying, so everything behavioural has to stay put. I'll check `printerRef` directly in both the null test and the `Print` call, and assign `splitted[i].TrimEnd()` straight into the array. I'll drop the unused `newline` element and the `BitVector32` import. I'm keeping the explicit 46-line layout and the existing catch behaviour for short slips untouched, since they are outside this cleanup. In `CreateSpace`, `firstwordsize` actually holds the length of both words combined, so I'll rename it to `textLength`. The arithmetic, the `width > 0` check and the "\n" fallback stay unchanged.

The only risk is a compile break. The `BitVector32` import needs a quick project-wide check that nothing in this file relies on its static members, though it probably doesn't. A test should pin that a 46-line slip produces the same `printerTask` element sequence as before. It should pin that a null `printerRef` still notifies without printing. And it should pin that `CreateSpace` returns the same padding, or "\n" when the words fill the width.